The main form's code is hard to follow because many names say nothing about their purpose. The app-watching thread is called `t`, property backing fields are `bj` through `bn`, the language loader is misspelled `LoadLauguage`, and the app-watch routine and its helpers (`FindStartAppAfter`, `lamock`, `InvokeMethod`) have names and comments that don't match what they do. There is also an unused lookup and some redundant casts. Please give these meaningful names and fix the misleading comments so the form can be maintained safely. Behaviour must stay exactly the same, including when the app-watching thread starts and how a profile is selected.

Right now the form keeps a `Thread` field named `t`. It is created in the load path as `new Thread(FindStartAppAfter)` and started once `LoadConfig` has filled `liCongfigApp`. It is also started from the device-arrival path, but only when its `ThreadState` is `Unstarted`, because a sleeping poll is not `Running` and a second `Start` would throw. `FindStartAppAfter` loops until `endThread`. It scans `Process.GetProcesses()` and, the first time a configured app is seen as running (`!item.IsStart`), builds a `MethodInvoker` called `lamock` that calls `InvokeMethod(proE)`, then marshals it with `this.Invoke`. Its summary comment, "补发的命令", describes none of this, and `InvokeMethod` is documented as a "send data proxy" when it actually fakes a double-click to select the app's profile.

Nothing here is broken functionally. The problem is readability, so the rule for this work is pure renaming plus removal of dead code, with no change to control flow. I'm renaming `t` to `appWatchThread`, `FindStartAppAfter` to `WatchRunningApps`, `lamock` to `selectProfile` and `InvokeMethod` to `SelectProfileOfProcess`, and rewriting both summaries to match. The form is a partial class, and another part also checks `t.ThreadState` and calls `t.Start()` in its message handling, so that reference has to move to `appWatchThread` as well or the build breaks. The same pass gives the image button's focus handlers and a few locals there clearer names.

The properties `nowImage`, `nowConfigName`, `relateApp`, `isLock` and `cmdType` are backed by fields `bj`, `bk`, `bl`, `bm` and `bn`. I'm giving them underscore-prefixed names that match the property. I considered turning them into auto-properties, but keeping explicit fields is the smaller and more obviously equivalent edit, and something else may still touch a field directly. `SpecialKey` becomes `modifierKeyCodes`. Its "order must not change" comment stays, and every index-based use of it elsewhere needs updating. `LoadLauguage` becomes `LoadLanguage`, which also means renaming the method's definition. I still need to check for any other callers.

Several small cleanups go beyond renaming. First, the `(Image)` casts on `X100.Properties.Resources.blue` are redundant, since the resource is probably a `Bitmap` that converts implicitly, so the assigned object is the same. Second, in the HID receive handler, `temp` is computed with `liCmdWholeEntity.Find(l => l.ID == data[0])` and never read. The lambda has no side effects, so dropping it doesn't change what the handler does. The one subtle case is a null `liCmdWholeEntity`, where `Find` would throw. I'll confirm the list is always set before reports arrive, which is probably true given the load order. The early return when `data[0] == 0` stays in front of everything else.

The edge cases worth keeping in mind all concern the thread and the delegate. Renaming must not move the `Start` call earlier than the language load and `LoadConfig`, and both `Unstarted` guards must survive unchanged. The delegate captures the variable `proE`, not its value, and relies on `Invoke` being synchronous. I'll keep `Invoke` rather than `BeginInvoke` and keep the comment explaining why. The "build the delegate once if null" pattern stays as it is.

For verification, the key point is that behaviour is identical. The app-watching thread should start exactly once, whether the device is present at launch or arrives later, and unplugging and replugging should not throw. Launching an associated program should select its profile once per start, not on every one-second poll. The 125 Hz path should still show the blue image with `picGif` disabled. The language table should still load before the images that are looked up by name from `liLanArr`.